The geocoder always queries the public Nominatim server, and nothing can change that. Users who run their own Nominatim, for example on their own machine, want to point the geocoder at it so they don't depend on, or load, the public service.

Right now GeoCoderService keeps the Nominatim base as a const field, BaseUrl, and builds both the search and reverse requests by appending to it. The parameterless constructor only creates the HttpClient and sets the User-Agent header that the usage policy asks for. Because the base is a const, a caller has no way to supply a different server. I'll turn it into a readonly field that keeps the public address as its default. Then I'll add a constructor that takes a baseUrl, chains to the parameterless one so the User-Agent setup stays in one place, and overwrites the field.

Existing callers of the parameterless constructor keep their current behaviour. The one edge case is the trailing slash. The endpoints are appended directly, so a base without it would produce a bad URL. TSWDataService trims and re-adds the slash itself. For now I'll only document that the base must keep it, but it probably deserves normalising. A test should check that a custom base ends up as the prefix of the search and reverse request URLs. Whoever constructs the service with a configured address still needs checking.